The ad service only starts when something explicitly initializes it. Until then, pages show no ads, so the first main menu visit never shows its MENU_page ad. Ads should work from the first menu of a run without any manual setup. Pages should still stop showing ads once no-ads is bought.

Today gameConfigs, the ad manager kept across scenes, never starts the ad service. The ad test had to call Advertisement.Initialize by hand after loading MainMenu, and it first asserted that no "ad for" line was logged. That is the bug: a real run shows no ads until something else initializes. The menu ad only appeared on a later return to MainMenu. Another test also went through MainMenu and called Initialize just to get a ready service. The fix is for gameConfigs to initialize the service in Awake when Advertisement.isInitialized is false. Awake runs once per run because the object persists, and the check avoids initializing twice.

In the ad test I drop the manual Initialize and the extra trip back to MainMenu. The test should assert "ad for MENU_page step 1" right after Run("MainMenu"). The LevelComplete and LevelFail steps are unchanged, and so is the check that buying no-ads stops them. Tests that need an uninitialized service now have to reset isInitialized explicitly. The TextMeshMenu scene has to create gameConfigs if none exists.